Printing through printImage is only trusted on screen. Nothing confirms that the image actually reaches a printer's output. We want a test that prints a loaded image to a PostScript file through a real PrintDocument, renders that file back to pixels, and checks that the image's colours appear at the expected spots inside the page margins. This should catch regressions where the printed page comes out blank or misplaced.

Our current tests exercise the image operations in memory. For printing, a call that returns true only shows that the call did not fail. It does not show that the printer device context got the image. So I want an end-to-end check. I load the test PNG with a licensed engine and set up a PrintDocument with PrintToFile and a PrintFileName in the test images folder. In the PrintPage handler I take the HDC from e.Graphics, call printImage into e.MarginBounds with the flags false, true, false, false, and release the HDC. I also record the margin bounds. If printImage fails, the assertion carries lastErrorMessage.

To read the result I run Ghostscript on the .ps file to get a PNG at 100 dpi. PrintPageEventArgs reports bounds in hundredths of an inch, so one pixel matches one page unit and the margin coordinates can be used directly. I sample red a quarter of the way across the margin width near the top, and blue near the top-right corner. I keep five units inside the edges so that rounding at the border does not matter. Reading pixels goes through the existing At helper. The test probably depends on gs being on PATH and on a usable print driver.